Two things break when the program is run through the test host. First, if a level is requested in the same frame the input controller first comes into being (as the hub loader does on start-up), the load does not go through cleanly: exceptions are logged, and taps stop reaching listeners afterwards. Second, the VR cursor does not track what the Daydream pointer aims at, so buttons get no hover-in or hover-out and a tap does not click them. Both should work, because this is how a player enters the hub and picks anything in it.

Today these input tests build the program through the host. InputController.Instance picks the source for the environment's input type, which is the Daydream controller, and each frame it passes that source's events to the registered listeners. The existing cases check that clicks, backs and swipes reach every listener and stop once a listener is removed. Nothing yet covers a level load that happens while the controller is starting up, and nothing covers the cursor, which is how a tap becomes a click on something in the scene.

The first failure probably comes from timing. If a behaviour's Update calls GaltenorApplication.LoadLevel in the frame where the controller instance is first made, the controller or its source is likely torn down or rebuilt partway through. Its later work then runs against objects that no longer exist. I still need to trace exactly what the host and InputController do across a level load before deciding where the fix belongs. Whatever the fix is, the instance a listener registers with after the load must be the one that gets fed.

To pin this down I want a test that acts the way the program does. A small loader behaviour asks for Prinoza whenever it is not the loaded level, which also stops it reloading every frame. I run two frames and assert that Application.loadedLevelName is Prinoza. The host probably logs exceptions to the console instead of throwing them, so I redirect Console.Out during those frames, restore it in a finally block, and assert that the captured text contains no "Exception". After that, a listener added to InputController.Instance must get exactly one click from a single tap.

For the cursor, the test should build the prefab the way it exists in the game. The cursor object starts inactive, gets its container, front and back sprite renderers, a sprites material, the fps text mesh and one colour entry for MetagameKind.Unknown, and is only activated after that. Doing it in this order means the cursor's setup runs once its fields are filled in. I also give the front sprite a small local offset so it does not sit exactly at the container's origin. A main camera has to exist too, since the cursor probably relies on one.

The button goes three metres along a ray tilted 15 degrees below the controller's forward direction, which is where the cursor's pointer aims, and has a BoxCollider so a raycast can hit it. After two frames it should have received only "over", and a tap should add "click". Then I turn GvrController.Orientation 90 degrees in yaw and run one frame, so the button should get "out". A tap after that must not click it, because it is no longer the target. This checks that clicks go to whatever the pointer currently aims at, not to the last thing it hovered.

Supporting this probably needs more than the test itself. The host may need collider raycasts against box colliders, a settable controller orientation, and whatever the cursor does with its sprites, material and text. Each of these still needs checking against the engine code, and I should change only what the two scenarios actually depend on.